Several UI scripts, objectIcons among them, compare booleans against a local variable that always holds true. Examples are b, flag, geht, TRUE and TO_NEW_GAME. Readers have to scroll up to confirm the variable never changes before they can trust a condition. The wanted outcome is that these checks read directly as tests against true, with identical runtime behaviour and no stray locals, so the visibility and input logic is easier to follow.

In objectIcons, Update declares bool b = true. It then hides the bar when mS_.ifS_.invisInterface == b or mS_.showRoomOptions == b, along with the menuState and gameSpeed checks. DisableBalken declares its own b and compares work_objects[0] and [1].activeSelf against it. Nothing assigns b again, so each comparison is just a test against true. The variable adds indirection and no meaning. The same pattern shows up under other names in devPointUI (flag), flyingMoneyUI (flag), roomButton (geht) and mainScript (TRUE, TO_NEW_GAME).

I'm writing == true in place of the variable, not dropping the comparison down to a bare boolean. That keeps each condition textually close to the current one, and it lets me do the same mechanical replacement in every file without rethinking operator precedence in the longer || chains. In each method I delete the local and check that nothing else references it. Behaviour has to stay exactly the same. The icon should still collapse to zero scale under the same conditions, and DisableBalken should still deactivate only active objects. A test should confirm the hide conditions and the single-frame mouse flags in mainScript behave as before.